When a player switches off effect sound and background music in the settings, some sounds still play. Certain study and game screens force a low fixed volume onto their music and effects after starting them, and this overrides the player's choice. Every audio source should stay silent while its sound type is switched off.

Today PlaySound and PlayBGSound appear to respect the toggles by starting a source at volume 0 when its type is off. Several callers then overwrite that volume. PlaySVOSound and PlaySVOBGSound always set 0.05. ListeningManager sets 0.05 on the stored BGM_STU_LI source. ComboManager sets 0.3 on the combo source. SpeedVocaManager sets 0.05 when it replays or adjusts BGM_STU_SVO_01. So the toggle only lasts until these callers run. I will guard each of these assignments with the matching flag, isBgsound or isEffSound. That keeps every volume rule where it already lives, and I don't need to move the volume logic into PlaySound. To do this the two flags must become public.

The tests should turn off the prefs they check before a level starts. One test plays through a bomb round with its answers and music, then checks that every AudioSource on SoundManager.Instance has volume 0. Another turns off only background sound in the listening chapter and checks that the looping sources are at 0.